The shared functional and utility code has built up public members that nothing in the project calls: extra tuple helpers, a five-element tuple type, equality operators on several value types, extra string-formatting overloads, a void fold on the three-way union, a string-appending operator on the URL type and an unused float formatter. Each one has to be read, kept consistent and looked after in reviews. I want that unused surface gone, so the library only exposes what is really used, while value equality, hashing and string output of the remaining types behave exactly as they do now.

The tuple structs in this file already implement IEquatable, override Equals(object) and GetHashCode, and format themselves through ToString. On top of that, the two-, three- and four-element tuples each define == and != that just forward to Equals. The three-element tuple has two ua overloads that spread its fields into a function or action. The four-element tuple has a Deconstruct and a ua overload. There is also a whole five-element tuple type with its own fields, constructor, Deconstruct, equality, hashing, operators and ToString. As far as I can tell, nothing uses any of these, so they are only extra code to keep in sync.

The same pattern shows up elsewhere. PathStr, CfgVer, VersionNumber, Url and OneOf<A, B, C> define ==/!= that forward to Equals. OneOf has a voidFold next to fold. Url has an operator + taking a string next to the Url + Url one. Str and StrExts carry ulong, float and double overloads, plus a uint extension. The configuration code has an internal formatFloat. I plan to drop all of these together, so the library shrinks in one consistent step and doesn't stay half-trimmed.

I am removing rather than documenting or marking obsolete because nothing depends on these members, and a deprecation period would only keep dead code around for longer. Keeping the operators for "symmetry" doesn't hold up either: the types stay fully comparable through Equals and EqualityComparer<T>.Default, which is what dictionaries, sets and the tuples' own Equals already use. The Deconstruct on the three-element tuple stays, since it sits right next to the constructor and I am only taking out what is unused.

The edge cases are mostly ones the compiler reports. A struct with no user-defined == can't be compared with ==, so any leftover tpl == tpl, url == url or version != version fails to build instead of silently changing meaning. The same goes for a deconstruction of a four-element tuple or any use of the five-element tuple. For the Str overloads, an extension receiver only accepts identity, reference or boxing conversions, so 3u.s() won't quietly bind to the long overload. Calls such as Str.s(someFloat) or Str.s(someUlong) also have no implicit path to the int or long overloads. The one risky case is Url + string. Url converts implicitly to string, so a leftover url + "x" could still compile as plain string concatenation and return a string instead of a Url. It only fails when the result is assigned to a Url. I need to grep for that pattern explicitly and not rely on the build alone.

Other things still need a look. Any code that uses Url + string with the result held as a string or var has to be checked by hand, for the reason above. formatFloat is internal, so only this assembly can reach it, and a search there is enough. Since other files in the project also change, I will do a full build of every assembly that references these namespaces before I call it done.

For tests, I want the build to pass as the main check. Beyond that, tests should confirm that value equality and hash codes for the two-, three- and four-element tuples, PathStr, CfgVer, VersionNumber, Url and OneOf still agree through Equals and EqualityComparer<T>.Default. They should also check that ToString output for the tuples is unchanged, for example "(1, 2)" for a pair. The Url + Url and Url / string operators should still produce the expected strings.